The UI screens (profile, options menu, tier progression, accolades, tooltips, level-up popup, battle map, groundbridge) get the local user, client faction, grouping user, time left and pause-menu hooks from the unclearly named `Cf` class. They should use the game-UI facade instead, so UI code depends on a clearly named entry point.

Right now UIProfile calls `Cf.GetLocalUser()` in GetAwardCountString, where it reads NetworkUserClientState only if the user is non-null. It also calls `Cf.GetFactionClient(null)` before looking up available bots through `Cpkb.GetAvailableBots`. Other UI classes call the same `Cf` helpers, and UIOptionsMenu also uses its pause-menu and time-left calls. I am routing all of these through `IGameUI` with the same method names and arguments, including the `null` faction argument and the parameterless `GetFactionClient()` overload. That keeps the call sites mechanical and leaves behaviour in each caller unchanged.

I still need to check that `IGameUI` exposes every one of these as static members with matching signatures and return types, and that it forwards to the same underlying logic. Otherwise null-handling could change, for example in UIProfile's null check on the local user. Any remaining `Cf` call sites in the UI layer should move too. A test should confirm that the local user and faction resolve exactly as before.